The tray's toasts should use the same shared tone and severity vocabulary as the rest of the tray UI, where the serious tone is now "error" and core alert severities now say "warning" rather than "attention". Handler faults and critical service notifications should keep showing the most serious tone, and warnings the warning tone.

TrayShell reports two kinds of toast. A handler fault that is not a shutdown cancellation goes out with StatusTone.Critical. A service notification maps AlertSeverity.Attention to Warning, Critical to StatusTone.Critical, and anything else to Neutral. The new presenters (StatusPresenter, ConnectionCheckText, RuntimeRefusalRule) already speak Ok, Neutral, Warning and Error, so the serious tone is now StatusTone.Error, and the Core severity member is probably now called Warning. The shell still uses the old names and has to follow.

I am keeping the mapping itself as it is and only updating the names. The fault path still returns early on cancellation during shutdown, and the default arm stays Neutral. A Critical alert should still map to the most serious tone, now Error, instead of being folded into Warning. Any other place that still uses the old StatusTone or AlertSeverity member names needs a look too. A test should pin down that Warning maps to Warning, Critical to Error, any other severity to Neutral, and that a handler fault shows Error.